The gallery setup loop in GalleryManager names its freshly created image GameObject `tmp`, which says nothing about what it holds. Give that local a descriptive name so the loop reads clearly, in line with similar cleanups elsewhere. Behaviour must not change.

In the loop over `Images`, each iteration creates a GameObject named "Image_{i}" with a RectTransform and an Image. It parents it to `galleryContentRootGameObject` with worldPositionStays false, sets the sprite and `preserveAspect` on the Image component, and appends the object to `ImageObjects`. The local holding that object is called `tmp`, but it is not temporary: it is the object that ends up in the list. The vague name makes the loop harder to scan. Other managers are getting the same treatment, with single-letter task locals renamed to `loadTask`.

I rename it `imageObject`. That matches the "Image_" naming and sets it apart from `imgComponent`. I keep `imgComponent` as it is to keep the change small. It is a pure local rename: every use is inside the loop body and all of them get updated. There is no new logic and there are no edge cases, so a test only needs to confirm the gallery still fills `ImageObjects` in the same order.